In the View menu tests, the string field holding the games directory is named `games`, the same as the `games(form)` helper these tests call to list games on the form. The tests should build cleanly and read unambiguously, and the directory field should be named the same way across the test classes.

`startWithGames` stores the folder containing the created Zelda.nes in a field called `games`. That path is then passed to `writeSettings` and checked against the directory menu item text and the "HiddenGames" section. The same test, `DisplayGamesHidesAndShowsADirectory`, also calls `games(form)` to assert how many games are visible. The helper probably lives in the `MonoEmuTest` base class. A field named `games` in the derived class hides it, but the call still resolves to the method, since a string cannot be invoked. Even though the compiler accepts it, a reader could not tell which `games` is meant.

I am renaming the field to `gamesFolder` rather than renaming the helper. The helper is probably used by other test classes, and the field is the local, narrower name. The emulator-linking tests use the same field name for their games directory, so I am renaming it there too for consistency. That class has one other tidy-up: its right-click menu test gets a name that describes the linked and unlinked cases. Test behaviour does not change. The existing assertions on the menu text, the hidden-games settings, and the two-game count after toggling are what need to keep passing.